Items dropped during a run drift down on parachutes just ahead of the camera. A player who keeps running passes them before they land and never gets to pick them up. Items should come down where a running player actually arrives, so he can collect them without stopping.

In SpawnMapObject, ground objects appear 85 units to the right of the camera, the same place as enemies. Items with a BaseItem component are placed 20 to 60 units right of the camera and 30 above it, then Init is called on them. The parachute descent takes about 4 s. In that time a running player covers about 90 units, so a 20 to 60 offset lands the item behind him.

I'll move the horizontal range to 75 to 100. That puts the landing point around where the runner will be, with some spread so drops don't look fixed. I'm keeping the height at +30 and leaving the fall speed alone, because changing the descent would change how items look on every drop. I'll update the doc comment to give the reasoning behind the offset. A test should seed the random generator and hold the joystick right. It should check that an item (an HpItem) spawns, that no "play item" sound plays before then, and that it plays later once the player reaches the item.